Verifying a download with a damaged PAR2 file can hang: when a packet header declares a length of zero, the reader keeps returning the same packet forever. Shorter-than-header lengths also yield nonsense data lengths. Reading should stop cleanly at such a packet.

Right now the packet reader takes the declared length from the stream, skips ahead, reads the type, and sets OffsetData to offset + 64 and LengthData to Length - 64. It then advances offset by Length. The comment already admits the flaw: a length of zero leaves offset where it was, so the next call parses the same packet again and the caller loops without end. Any length below the 64-byte header also moves offset backwards, or not far enough, and makes LengthData negative.

My fix is to reject any Length smaller than LengthHeader, which is probably the 64-byte header size, by returning null. I choose this over clamping the step to the header size or throwing. Skipping would leave the reader out of step with the real packet boundaries. Null already seems to mean "no packet here" earlier in this method, though I still need to check that every caller treats it as the end of the file. I also update the comment. A test should pin down three cases: a zero-length packet ends reading, a length such as 63 ends reading, and a valid packet of exactly header length still parses.